The MainWindow partial class won't compile. Several of its source files each declare the same members: Sav_StudioSetPara, MaxPNameLen, PresetToneTable, UserToneTable, ToneTypeComboBox, and various per-part ComboBox and PCMD control fields. Those duplicates conflict across the partials. Each member should be declared only once so the editor builds.

MainWindow is split across many partial files, several of them covering a pair of parts. Each of them redeclares Sav_StudioSetPara, and most also redeclare the MaxPNameLen constant set to 32, the static PresetToneTable and UserToneTable arrays, ToneTypeComboBox, and the PartView_TypeNN, BankNN and ToneNumNN ComboBoxes. The same ComboBox shows up more than once. PartView_ToneNum10 and ToneNum11, for example, are declared in this file and again in the file that lists ToneNum01 and ToneNum03 through ToneNum16. One file also redeclares PCMD wave pan, random-pan and alter-pan controls. C# rejects a member that is defined twice within the merged class, so the build fails.

In this file I'm removing Sav_StudioSetPara, MaxPNameLen, the two tone tables, ToneTypeComboBox and the Type10/11, Bank10/11 and ToneNum10/11 fields, and I'm doing the same in the sibling files. The control fields probably already come from the XAML-generated partial, but I need to check that, along with the file that keeps the single remaining declaration of Sav_StudioSetPara, MaxPNameLen and the tables. A clean build is the test. I also need to confirm that the bank-change handlers still resolve these names.